In the layer code that copies pixels out of a region, the three routines all store the region's bounding rectangle in a local variable named `size`. It holds a full RectangleF with X, Y, Width and Height, not only a size. It is used both as a source rectangle and as a translation offset. The name misleads anyone reading or changing this code, for example into taking X and Y for zero or swapping in a SizeF. I want the variable to be named for what it is, with behaviour left exactly as it is.

Each of the three routines in this part of the layer class follows the same pattern. It asks the Region for its bounds against localBuffer and allocates a Bitmap whose dimensions are the rounded Width and Height. It clones the region and translates the clone by the negated X and Y so the bounds' top-left sits at the origin. Then it sets that as the clip and draws the canvas source rectangle onto (0,0). The three are the clip-generating one near the top, CanvasCutData and CopyData. The local holding the bounds is called `size` in all three, but only the bitmap allocation treats it as a size. The translation uses its position, and DrawImage uses the whole rectangle as the source area.

Nothing is broken in behaviour. The problem is readability and the risk it creates. Someone reading `lclip.Translate(-size.X, -size.Y)` has to stop and work out why a "size" has coordinates. Someone refactoring might replace it with a SizeF, or assume the origin is zero, and silently break the offset. The first routine already has comments that call it "the bounds" and "the rounded region bounds", so the code's own prose contradicts the variable name.

I'll rename the local to `bounds` in all three places, matching GetBounds and the existing comments. I considered splitting it into separate position and size locals, but that adds variables for no gain. DrawImage needs the full rectangle anyway, so one RectangleF named for what it is fits best. I'll keep the three copies consistent rather than fixing just one, since they are duplicates and should read the same. Pulling the shared logic into a helper would be a reasonable follow-up, but I'm keeping this change to a pure rename.

The rename must not change any computation. The Math.Round calls, the Translate arguments, the clip combine mode and the DrawImage overload all stay the same, with only the identifier changing. The known edge case stays exactly as before. A region less than half a pixel wide or tall rounds to zero, and the Bitmap constructor rejects that, as the comment notes. I am not addressing that here. The identifier is local to each method, so nothing outside needs updating. I should still check that no other local in these methods is already named `bounds`, to avoid a clash.

Existing tests for these copy and cut routines, if there are any, should still pass unchanged. A useful regression test would copy from a region whose bounds do not start at the origin, say offset by some X and Y. It would check that the returned bitmap has the rounded bounds' dimensions and contains the pixels from that offset area of the canvas. That pins down both the size use and the position use of the rectangle.